The updater's code carries leftover clutter that makes it harder to read. There is an unused import, and a SecureString is created in the elevated-restart path but never used. The process check declares its array on one line and assigns it on the next. The download routine computes a path variable it never uses, and the base URL and full .deploy URL have cryptic names. Clean this up so the code reads clearly. Download, process-check and restart behaviour must stay the same.

VerificaProcesso declares the Process array as null and assigns GetProcessesByName("CadastroDigital") on the next line. I can collapse that into one initialized declaration, and the while loop on p.Length stays as it is. In DownloadUpdate, the base address lives in a variable called s, and the assembled .deploy address is called asplrink. There is also a path variable built from s plus href that nothing reads. I'll rename s to baseUrl and asplrink to deployUrl, then drop path. The href and ver2 construction stay unchanged, so the download URL comes out identical.

The restart block sets Verb to "runas" and also creates a SecureString named securePwd that is never assigned to the start info. Removing it means nothing in the file uses System.Security anymore, so I'll drop that using directive too. First I should probably confirm that no other line in the file refers to SecureString or anything else from that namespace. Otherwise the build breaks. I'm not touching the TLS protocol flags, the event handler wiring, or the catch blocks. A broader rename, for example of Arquivo or DiretorioLocal, would spread into other members for little gain. I'd rather keep the change to the locals.

Since nothing observable changes, a test only needs to pin down the URL passed to DownloadFileAsync for a given version and file name. That means the dots in the version become underscores, the href segment is inserted, and ".deploy" is appended. It should also check that the local target path and the user token are unchanged. A successful build is enough to confirm the import removal.